Vehicle unlocks bought on the vehicle selection screen are lost. The coins are taken and saved, but the unlock lives only in that screen's own table. The main menu keeps a separate shared unlock table, so the two screens can disagree about which vehicles a player owns. After a restart only the first vehicle is unlocked again. Every unlock should be shared across the game and should survive a restart, so nobody pays for a vehicle twice. The chosen colour should also be remembered, and the game should know it is in gameplay once Play is pressed.

Today the vehicle selection screen decides whether a vehicle is playable from its own static array, `unlockVehicleFlag`. It starts as true, false, false, false and is never written to PlayerPrefs. The purchase path subtracts the price, saves `COINS_IN_HAND` and calls `PlayerPrefs.Save`, then flips only that in-memory flag. The main menu's purchase code works on `GameContants.UnlockedVehiclesStatus`, a different array. So there are two sources of truth, and neither one stores the unlock on disk. That is the root of both symptoms: the two screens disagree, and unlocks vanish on restart.

My plan is to make `GameContants.UnlockedVehiclesStatus` the only table the screen uses. The next-vehicle, previous-vehicle and direct-select paths will read it, and the purchase path will set it. At purchase time I also write `UNLOCK_VEHICLE` plus the vehicle index as 1 into PlayerPrefs, before the existing `Save`. That way the coins and the unlock reach disk together. The main menu purchase needs the same PlayerPrefs write so both entry points store unlocks the same way.

I could instead keep `unlockVehicleFlag` and sync it by hand, but that brings back the drift I am removing. I keep the public static field only because other scripts may still reference it, and I point it at the shared array. That alias is set once, when the class's static fields are first initialised. If `GameContants` ever replaces the array object rather than mutating it, the alias goes stale. That is why I read `GameContants.UnlockedVehiclesStatus` directly everywhere inside this screen. I still need to check how `GameContants` fills that array at startup. It has to read the same `UNLOCK_VEHICLE` plus index keys, keep vehicle 0 unlocked by default, and hold at least as many entries as `VehicleArray` and `vehiclesPrice`. Otherwise the saved flags are never read back, or an index goes out of range.

Two small related gaps get fixed here as well. The Play handler loads "Gameplay" without updating `GameContants.currentScene`, so I set it to 1 first. The level selection screen's own Gameplay load needs to set it to 1 as well. Anything reading `currentScene` probably treats 1 as gameplay, but that needs a look. `ChangeCurrentVehicleColour` applies a colour but never stores it, so I save the index under "Colour". Whatever applies the colour in gameplay has to read that exact key, and I still need to check whether it does.

A test should buy a vehicle on this screen with enough coins and check several things. The coin total drops by the price once. The shared status array is true at that index. The PlayerPrefs key for that index is 1. After reloading, the vehicle still shows as unlocked with Play enabled and the price button hidden, on this screen and in the main menu. A purchase with too few coins must change nothing. Pressing Play should leave `currentScene` at 1, and picking a colour should leave its index stored.